Across the codebase, ExternCompressionEnum and ExternEncryptionEnum members are referred to under many inconsistent names. Examples include SharpZip, Zip, DotNetZip, ecZip, Nerasary, Disable, none, NoEncryption, GOSTWithMD5, cryptoApi and Enable. The PFR transport's signed-document builders use some of these. They should use the single agreed set of names (None, PKZip, GZip for compression; None, GostCipher for encryption) so the code compiles and reads consistently.

Today the PFR transport's main signed-document path passes ExternCompressionEnum.SharpZip and ExternEncryptionEnum.GOSTWithMD5. The receipt-package variant passes Nerasary for both compression and encryption, and it signs with GOSTWithMD5. The doc comment calls those receipt values "the Nerasary compression and encryption values", which doesn't say what they mean. Other services switch on different spellings of the same concepts. Now that the enums use one naming scheme, these stale names have to map onto it: SharpZip becomes PKZip, GOSTWithMD5 becomes GostCipher, and Nerasary becomes None.

I keep the behaviour the same: main documents are zipped and encrypted, and receipts are sent plain. The signature generator still receives the GOST encryption value, now spelled GostCipher. I also rewrite the receipt comment to say plainly that there is no compression or encryption. I'm not adding aliases or obsolete members, because that would keep the inconsistency alive.

The other uses need renaming too, and any serialization or string conversion of these enums still needs a look. A test should build both document kinds and assert the chosen compression and encryption values. It should also check that a receipt's content round-trips unencrypted.